When a page is scanned, it arrives as a JPEG and is converted to a TIFF. That TIFF loses the original resolution, so archived pages end up with the wrong DPI and print or measure at the wrong size. The converted pages should keep the scanner's resolution.

Right now each page is saved as a temporary JPEG, loaded with Image.FromFile, and written out with page.Save(fichierPage, ImageFormat.Tiff) to a temp file from FichiersOutils.GetTempFileName. That plain GDI+ save carries no encoder parameters. The resolution of the result is probably not reliable: the DPI that should come from the JPEG does not end up correctly in the TIFF, and the compression is left to the GDI+ default. The project already has TiffManager, which takes an Image and whose SplitTiffImage writes page files with a chosen compression. It is better to reuse it than to set resolution and encoder parameters by hand in this loop. I build it from the loaded page, split into Path.GetTempPath() with EncoderValue.CompressionLZW, and take element [0] as the page file.

This relies on SplitTiffImage choosing its own file names and keeping the resolution, both of which I still need to check in TiffManager. Its output has to be a file that is not deleted when the manager is disposed. It also has to be written before the JPEG is deleted. A test should scan or load a JPEG with a known DPI and check that the resulting TIFF has the same horizontal and vertical resolution and is LZW-compressed.